Several local variable names in the valve symbol code describe something other than what the variables hold. An angle named after a handwheel is really the inclination of the stem axis. A value named a "nominal diameter" is passed to CreateCircle as the radius of the insulated equalizer sweep. A "max pipe collar height" is actually the diameter of the port insulation cylinder. Anyone reading or adjusting the geometry is misled by these names. The names, and the comment that calls the equalizer value a diameter, should match what the values mean, and the built geometry must stay exactly the same.

The operator base, mounting flange and equalizer control points are all placed along an axis inclined at Math.PI / 4. That angle is stored in a variable called handwheelAngle. Every use of it locates points on the stem or operator axis, through Cos, Sin and Tan of the angle. Nothing in these expressions refers to a handwheel, so the name points a reader at the wrong part. I'll call it stemAngle and update the comments that mention it. Only one comment mentions it, and it currently says "inclined at handwheelAngle".

The equalizer insulation is the more serious case. insulatedEqualizerNominalDiameter is computed as 0.1 * pipeDiameter + parInsulationThickness. A nearby comment already says "The insulated radius adds InsulationThickness to the 0.1*pipeDiameter equalizer radius". The value is then passed as the third argument of Graphics3D.CreateCircle, which is the circle's radius. So "NominalDiameter" is wrong twice over: the value is not nominal and it is not a diameter. The comment above it, "Nominal diameter of the insulation of the equalizer should not be more than...", repeats the same mistake. I'll rename the variable to insulatedEqualizerRadius and change that comment to say "Radius". It appears in two places: the inner block that measures shortestLegLength from positionCollection, and the later block that uses equalizerPoints. Each is a separately scoped local, so each gets renamed on its own. The capping logic stays as it is. The first block uses 0.99 of the clearance or 0.49 of the leg. The second compares against half the leg and uses 0.99 or 0.44.

The collar insulation for Port1 and Port2 computes Math.Max(flangeDiameter, pipeDiameter) + 2 * parInsulationThickness. It passes that to CreateCylinder as the diameter. The name maxPipeCollarHeight suggests an axial length, but the length actually comes from posEnd1 and posEnd2. collarInsDiameter says what the value is. Both occurrences are block-local, so they can share the name without clashing.

An alternative would be to keep the old names and add explanatory comments. That leaves the misleading identifier at every use site, which is exactly where a reader forms an opinion. Introducing a helper or constant for the repeated stem-axis expression would also tidy things up. But that changes structure, and I want this to be a pure rename that is easy to check. The sibling symbols show the same kind of naming confusion: lineDiameter and minRadius in one, insHeight and flangeDiam in another, radOfdia and CptangleAppend in a third. They should get matching treatment in the same pass so the family reads consistently. Their changes are outside this file, though, and I'll handle them there.

Edge cases are only about renaming correctly. Every occurrence has to change together, including the posBodyEnd1 and posBodyEnd2 Set calls for the insulation offsets, which use both Cos and Sin. No new name may shadow or collide with an existing one in the same scope. Output names such as "MountingFlangeIns", "Port1Ins" and "Equalizer_1" must stay untouched, because they are external identifiers. Every numeric factor stays as it is.

For testing, the point to pin down is that the outputs are identical before and after. I'd build the symbol with representative parameters and compare the geometry. The comment's own example, HeightFrmValCen 1 and Diameter 0.4, gives an operator base end near (0.809, 0.809, 0). I'd also include insulation cases where the equalizer radius gets capped on each branch, both the clearance branch and the leg branch. The rebuilt solids should match exactly.